The tab-separated data tables loaded through `DataModel.Load<T>` need more forgiving line handling. Files saved with Windows, Unix or old Mac line endings should all load, and blank lines anywhere, including before the header row, should never become the header or a row.

Right now `Load<T>` removes every '\r' from the resource text and splits on '\n'. Inside the row loop it skips any line whose trimmed length is zero. That handles CRLF and LF, and it drops blank data lines. It does not cover two cases. A file that uses bare '\r' as its line break collapses into one line. A blank first line becomes `lines[0]`, so `names` ends up as a single empty column. I'd rather split on both '\r' and '\n' and let `StringSplitOptions.RemoveEmptyEntries` discard the empty pieces. That covers all three line-ending styles, makes the first non-empty line the header, and makes the per-row skip unnecessary. Whichever ending style a file uses, the names and cells still never carry a stray '\r'.

There is one behaviour change I need to watch. A line made only of spaces or tabs is no longer skipped, because it isn't empty. It would be parsed as a row with blank cells, so I should check whether the existing data files contain such lines. `StringSplitOptions` needs `System` in scope, so the usings at the top of the file probably need a look.

Tests should load tables written with CRLF, LF and bare CR endings, with a leading blank line and with trailing blank lines. Each should produce the same row count and the same field values.